The message auto-hide component tracks its state with a field named lock1, which tells a reader nothing about what it means. Rename it so it is clear that it marks whether a message is currently being shown and timed. Behaviour should stay exactly the same.

MeesageDis sets a boolean and resets timer to zero in OnEnable. In Update, while that flag is true, it adds Time.deltaTime to timer. Once timer exceeds MssgShowTime, it resets the timer, clears the flag and deactivates the GameObject. The flag means "this message is on screen and counting down", but it is called lock1, which suggests a mutex or a one-shot guard. Renaming it to showing makes the intent plain, and the existing comment about the timer restarting on each enable reads more naturally next to it.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other file should need updating for this. I am leaving the class name, MssgShowTime and the reset-on-enable behaviour unchanged, because renaming the public field would break serialized inspector values. A test only needs to confirm that the object still deactivates once the timer exceeds MssgShowTime after being enabled.